Restoring an auto-backup crashes or silently misreports success when copying the backup files to the destination fails, for example because the files are locked or the folder is inaccessible. The user should see a clear error, and the restore should count as unsuccessful.

Today copyBackupTo copies the .sdf and then the .slf file from the chosen backup folder into the destination with File.Copy, overwriting. It returns nothing, so any IOException or UnauthorizedAccessException either escapes to the caller or, if something higher catches it, leaves the method still returning resolved = true as though the restore worked. If the first copy succeeds and the second throws, the destination is left with a mismatched pair and nobody is told.

I'll wrap both copies in a try/catch, show a MessageBox naming the destination and the exception message, and make the method return bool so the caller can assign its result to resolved. A broad catch on Exception fits here because every failure path has the same response: tell the user and report failure. I won't try to roll back a half-finished copy; that would need more design. A test should pin down that a locked or missing destination makes the restore method return false rather than throw.